After an object that reacts to answers, such as the sound effects player, is disabled and then enabled again, it no longer reacts to correct or wrong answers. It should respond to CORRECTANSWER and WRONGANSWER every time it is active, including after being re-enabled, so the feedback is not lost.

Right now SoundEffectsAudio registers its CORRECTANSWER and WRONGANSWER listeners in Start, and it has an OnDisable, which probably removes them. Start runs only once in the object's life. So once the object is disabled, enabling it again never registers the listeners a second time, and the sounds stop. CharacterController has the same flaw, and its own comment says as much, so I am fixing both.

The registration belongs in OnEnable. OnEnable pairs with OnDisable and runs on every activation, including the first, so the Start registration has to go or the listeners would be added twice. Start keeps the GameObject.Find lookup, and Awake still caches the AudioSource. I still need to check that OnDisable removes exactly these two listeners, so enable and disable stay balanced.

Related lifecycle fixes elsewhere change GameManager.Awake to return right after destroying a duplicate. Otherwise it sets instance to a destroyed object. A screen test now loads the title screen twice and asserts that only one GameManager exists. A test for this file should disable and re-enable the object, send an answer message, and check that the handler runs exactly once.